In the tournament, when a battle ends, the battle loader's finish does not lead to the battle result screen on its own. Tests have to send OnBattleFinished to the battle player by hand to reach it. The scene's own wiring should get the player from battle end to the result, as it does in the real game.

The Battle helper in the tournament tests presses battle, waits, and taps through the battle ending. It then sends OnBattleFinished to Tournament/battlePlay by hand, and its comment says the scene file wires the battle loader's onFinish to the battle player. Because the helper does this step itself, the tests never check that the wiring works at runtime, and in the harness it probably does not fire. So the fix belongs in the code that hooks up or dispatches the loader's onFinish from the scene data. The harness should not keep simulating the step.

Once that is fixed, the helper only waits for the result. The win-point test then asserts that Tournament/battleResult is active before it reads winPt and totlaPoint. If the wiring breaks, that check fails clearly, instead of failing on label values. Other tests that call Battle() depend on the same path, so they still need a look.